When the party autocompleter gets a search string together with a name, the CPR/CVR part never matches. The number is compared for equality against a value ending in '%', so only stored numbers that literally end in '%' are found. Exact number matches should work here.

In this else branch, the user and organization where clauses compare userCPR and org.organizationCVRNumber to @CVR with '=', not 'like'. The @CVR value, though, is built from StripCPRPrefixHyphen of the search string, then trimmed, and then a trailing '%' is appended, just like the email parameter. With an equality test the '%' is a literal character, so a real number never matches. The comment even admits this. The prefix branch above uses 'like', where the '%' is correct. The email parameter keeps its '%' because it goes through 'like'.

I could switch this branch to 'like' as well, but the intent beside a name is an exact match. So I keep '=' and drop the '%' from @CVR, and I rewrite the comment to match. A test should check that with a name present the user clause uses "userCPR = @CVR" and that @CVR is the hyphen-stripped number with no '%'. It should also check that a number entered alone still uses "userCPR like @CVR".